The CSV export procedure for the work-order grid uses opaque numbered subroutine names (S161, S172, S182, and others) that say nothing about what each step does. Maintainers want the steps named for their purpose so the flow of the export can be read and changed safely.

In this file, S161 is the routine that copies the dynamic filters into the query variables and writes one line per order. Inside the loop it calls S172 before any column text is built and S182 after the line is complete but before it is written. After each call, a set returnInSub closes cursor 0. The names hide this. The other partial-class files are renamed at the same time: S111, S201, S141 and S191 in executePrivate, S121, S131 and S151, plus the empty bodies of S172 and S182. So I rename S161 to WriteRows, S172 to BeforeBuildingLine and S182 to BeforeWritingLine. Nothing is added or reordered.

I rename instead of wrapping the old names, because keeping both would leave two names for every step. Behaviour must stay identical, including the returnInSub checks and the pr_default.close(0) calls. Every call site across the partial files has to change together, or the class will not compile. Comments that mention the old names need updating too. A test should show that the exported file's header and rows are byte-for-byte the same as before.